The Pardakht Novin POS channel maps the terminal's response codes (RS values such as "12", "51", "55", "99") to Persian error descriptions. The codes and the messages are typed inline in a switch statement. Nobody can see them from anywhere else, reuse them, or change them in one place. I want these response codes and their user-facing messages defined once, in the shared hardware constants the project already uses. The mapping itself must not change: each code still produces the same description, and unknown codes still produce an empty description.

Today the channel switches on pCPOSResponse.RS. Each case compares against a string literal: "12", "50", "54", "51", "55", "56", "58", "61", "65", "99". Each one sets response.description to a hard-coded Persian message. The default case sets an empty string. Other code that needs to recognise a cancellation ("99") or an insufficient balance ("51") would have to repeat the magic string. Someone editing a message has to hunt through the channel code to find it.

I plan to move each code and its description into the Constants class in Hardware.Const, with paired names: a _ResponseCode value and a message, for example PardakhtNovin_InsufficientBalance_ResponseCode and PardakhtNovin_InsufficientBalance. Then the switch references them. I'm keeping the switch rather than building a dictionary lookup. C# switch cases on strings need compile-time constants, so the code values must be declared as const string, not static readonly. That also keeps the default branch and its empty description exactly as it is. I'll add the using for Hardware.Const.

The main risk is copying the values wrongly. Two of the messages, for "58" and "65", currently begin with a leading space. I need to decide whether to preserve it so the output stays byte-identical, and I'll probably keep it to avoid a visible change. Each constant must keep its original number; swapping "50" and "51" would compile and still be wrong. A small test should feed every RS value through the mapping and assert the exact description. It should also check that an unrecognised code still returns "". Alongside this, the socket listener that checks ErrorCode == 10048 reads better as SocketErrorCode == SocketError.AddressAlreadyInUse, in the same spirit of replacing magic numbers.